The GetApplicationDetails converters in the SequenceSetupLibrary are each bound to a different MessageSetup library: the V4_10 converter uses MessageSetup4_10Library, V4_5 uses 4_5, V4_2 uses 4_2, V1_3 uses 1_3, and V5_3 uses 5_3. Because of this, callers have to handle several separate request, response and custom-control message types that are really the same messages. We want every version's GetApplicationDetails converter to build and read the 5.2 message types from MessageSetup5_2Library, so there is one message shape to maintain. The mapping behaviour of each converter should stay as it is.

Right now the V4_10 GetApplicationDetailsParameter converter has two static methods. ToReqMessage builds a MessageSetup4_10Library AppReqExtGetApplicationDetails from the SDK's ReqGetApplicationDetails by running CopyValue.CopyTo with a key table, using true for the request direction. ToResSdkIF takes a 4_10 AppResExtGetApplicationDetails plus an array of 4_10 AppResExtGetCustomControl and produces ResGetApplicationDetails. Its doc comment says input2 may be null, and in that case only the key-table copy runs. The file imports all three 4_10 namespaces at the top, yet the method signatures and the `new` expression still spell the types out fully qualified.

The problem is that each version folder points at its own MessageSetupX_Y library, even though these message classes appear to have the same members. The V4_5, V4_2, V1_3 and V5_3 converters for this same operation are being moved to MessageSetup5_2Library at the same time. I want V4_10 to match them, so that everything upstream that calls these converters works with one set of types.

The smallest change is to point this file's three using directives and every fully qualified reference at the MessageSetup5_2Library namespaces. That covers the ToReqMessage return type, the object it creates, and both ToResSdkIF parameters. I could have leaned on the using directives and removed the long qualifications, but the other version files keep their fully qualified style. Keeping that style in this file too means the edit only swaps namespaces and the file reads like its siblings. Adding a shared base converter would be a bigger refactor than this job calls for.

CopyValue matches fields by string key paths such as "AppReqExtGetApplicationDetails.ApplicationRegistration". That makes the key tables depend on the 5.2 classes having the same class and member names as the 4.10 ones. If any key no longer resolves, the failure would probably show up at runtime, not at compile time, so I need to compare the 5.2 classes against every key in both tables. The null handling for input2 and the positional matching of custom controls stay the same. Anything that calls V4_10.Convert, such as the sequence code that sends the request and deserializes the response, will now receive 5.2 types and has to be updated the same way. The project references to MessageSetup5_2Library probably also need to be checked.

A test should pass a ReqGetApplicationDetails with ApplicationRegistration set through ToReqMessage and check that the value arrives on the 5.2 request object. It should also pass a populated 5.2 response into ToResSdkIF once with custom controls and once with input2 set to null. In both cases it should check that the mapped fields come out identical to what the 4.10-based conversion produced before.